The timer code hard-codes the plugin name "AddinTimer" in its installed-plugin checks and posts the literal message number 1025 to the notify window. If the plugin name or the update message ID changes where the plugin is defined, these call sites silently fall out of step. Both places should follow that single definition.

In two places this file asks TodayPluginCtrl.IsInstallPlugin("AddinTimer"). One is the upgrade path that uninstalls and reinstalls the timer plugin. The other is the refresh step that calls ModifyPluginText. After the refresh it posts 1025 to "AddinTimer_NotifyWindow" with MessageProcessor.PostMessage. The bare 1025 says nothing about what it means. The name literal duplicates something ScheduleTimerCtrl should own, since that class installs, uninstalls and modifies the plugin.

I plan to refer to ScheduleTimerCtrl.PluginName for the install checks and ScheduleTimerCtrl.ADDINTIMER_UPDATE for the posted message. I need to confirm those members exist with the same values, "AddinTimer" and 1025. Otherwise the checks would stop matching an installed plugin, or the window would ignore the message. I leave the window name "AddinTimer_NotifyWindow" as it is. A test should pin down two things: an installed plugin is still detected, so reinstall and text refresh still happen, and the notify window still receives the same message number. Behaviour should not change at all.